The signature pad view model no longer builds against the current state of the app. It still uses old `ConnectionResult` member names and constant holders that no longer resolve. `Page` is now ambiguous, and the view model does not satisfy the closable contract that the dialog layer expects. The screen has to compile again and behave exactly as before. A registered hand seal should still become default when asked, refresh the tablet flyout and close the pad. The stroke-size choices should still set widths 3, 5 and 7, and the pad should close when the host requests it.

Today the view model has several unresolved references. In `HandleRemoveIntermediatePagesNotNeeded` it declares a `Page` for the main page and a `List<Page>` built from the navigation stack. That stack is trimmed to the pages between `PreviewDocumentPage` and the last page. The file also imports `AgreeApp.Views.Page.PreviewDocuments`, so the bare `Page` probably collides with that namespace segment. I'll write the type as `Microsoft.Maui.Controls.Page` in both spots rather than add an alias, because a fully qualified name is unambiguous and touches only two declarations. The trimming logic stays as it is.

The seal registration switch still names `ConnectionResult.End`, `Cancel` and `Error`, and the branch that does the real work currently sits under `Error`. That branch checks for an OK status, optionally calls `SetDefaultImprint`, refreshes the flyout, closes two levels and logs `hand_seal`. The enum now exposes `Failed`, `Canceled` and `Succeeded`. The work belongs under `Succeeded`, while `Failed` and `Canceled` just break as their predecessors did. Inside the success branch the OK-status check is still what decides that a seal counts as registered. I want to confirm that `Succeeded` is really what the registration screen returns on success. If it isn't, this path silently never runs.

The references to `Constants.TabletTouchViewConstants` and `Constants.SignaturePadConstants` probably no longer resolve. The quickest faithful fix is to inline the literals: "RefreshFlyoutEvent" for the flyout request, and "Small", "Medium" and "Bigger" for the stroke-size switch, which keeps widths 3, 5 and 7. Another option is to recreate a constants class just for this file, but that adds a type for four strings. The risk with inlining is drift. The literals must match exactly what the flyout subscriber listens for and what the size picker sends as the parameter, so I'll check both. A mismatch compiles fine and simply does nothing.

The view model implements `IClosable`, which now requires `Close(IDialogParameters)` returning a bool. I'll implement it explicitly so it doesn't widen the public surface. It will start `CloseAsync(false)` and return true straight away. The existing `CloseAsync` closes with empty parameters, unlike Cancel, which reports `KeyFromToSignaturePad`, so the host gets the same result as a normal close. Because the close is fire-and-forget, the host sees true before the close finishes, and any exception from `CloseAsync` goes unobserved. I'll check that `CloseAsync` guards itself against that. I also need `Prism.Dialogs` for `IDialogParameters`, `Prism.Commands`, and the loading service interface namespace, which other members probably depend on.

Tests should cover four things. First, each size string gives the expected `StrokeWidth`. Second, a `Succeeded` result with an OK status sets the default imprint only when requested, issues the flyout refresh with the right event name and closes two levels. Third, `Failed` and `Canceled` do none of that. Fourth, calling `Close` through `IClosable` returns true and ends up closing without a result key. A stack test for the page trimming would confirm that Home, Preview, A, B, Pad still yields A and B, and that a stack without the preview page yields an empty list.